The camera viewer has no way for a user to choose whether streams are requested as H.264. The library flag for this is never set from the app, so the choice cannot be made per user and is lost on restart. The app should let the user turn H.264 on or off in settings, default it to on, and remember the choice between launches.

ApplicationState's static constructor already reads persisted values (ratio through Read, grid config through Settings.TryGetValue), and properties such as ShowDebugInfo use Read/Write against a key constant. Nothing there touches LibState.EnableH264 from CydaTra. The library reads that flag when it requests streams, so it stays at its compiled default and whatever the user picks is never kept. I'll add a key, set LibState.EnableH264 from the stored value in the static constructor, defaulting to true, and add an EnableH264 property.

I won't copy the ShowDebugInfo pattern of reading storage on each get. The getter returns LibState.EnableH264 and the setter updates both LibState and storage, so the library and the saved setting cannot drift. The static constructor has to run before any stream request, which is probably the case. The settings window needs a checkbox bound to this property. A test should check three things: the default is true when nothing is stored, a saved false is restored on the next launch, and setting the property updates LibState right away.